Many dialogs in the loans module, including the receipt breakdown for a loan, repeat the same setup by hand. Each one sets its title, fixed border, no maximize or minimize buttons and centred-on-parent placement. Each one also configures its detail lists with bounds, details view, full-row selection and selection options. The copies drift and are tedious to keep consistent. I want this setup defined once and shared, with every dialog looking and behaving exactly as it does today.

In the receipt breakdown constructor, the code sets Text, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to False, and StartPosition to CenterParent, one line each. ListRecibos then gets SetBounds, View.Details, FullRowSelect, MultiSelect False and HideSelection False. ListAbonos gets only bounds, details view and full-row selection. The same block appears in the moratorium, add-moras, address, resource-picker and branch-manager dialogs, so I'm moving it into two shared helpers: one for the dialog chrome, one for a detail-view list. A base form class would also work, but these forms are built in code with different bases and constructors, and a plain helper call fits each constructor without touching the class hierarchy.

The edge cases are the optional parts. This dialog never sets ShowInTaskbar, while the address and picker dialogs set it to False. The dialog helper therefore needs a taskbar flag whose default leaves the form as it is now, and I don't pass it here. ListAbonos never touched MultiSelect or HideSelection, so the list helper's defaults must leave those at the control's own values. Only ListRecibos passes the single-select, keep-selection options. A check should confirm that both lists and the form end up with the same property values as before.